In the workflow activity parser, the local list that collects arguments from non-browsable properties has a generic name, `argumentsList`. Its contents end up in `parsedRoot.InternalArguments`, so the name does not say what it holds. It should be renamed to match its role, consistent with `internalProperties`, so readers can follow the code. Behavior must not change.

When the parser walks an activity's property descriptors, `_argumentsParser.TryParseArguments` yields argument models. Those from browsable properties go into `dynamicArguments`, which later becomes `parsedRoot.Arguments`. Those from non-browsable properties go into `argumentsList`, which becomes `parsedRoot.InternalArguments`. The sibling collection for properties is already called `internalProperties`, so `argumentsList` is the odd one out. It also reads as though it might hold all arguments, which is misleading next to `dynamicArguments`. I'll rename it to `internalArguments` to mirror both the target property and `internalProperties`.

This is a pure local rename inside one method. I touch the declaration, the `AddRange` call in the non-browsable branch, and the assignment to `parsedRoot.InternalArguments`. I need to check that nothing else in the method still refers to the old name, and that no other local is already called `internalArguments`. Nothing outside the method can see the name, so no other file needs to change. No new test is needed. The existing parsing tests should still pass, with non-browsable arguments landing in `InternalArguments` and browsable ones in `Arguments`.